When the form is resized or shown at a different scale, the sample panels end up at the wrong vertical position. Their left edge and width scale correctly, but their top edge stays at the unscaled value. The panels should line up with the other scaled elements at any size.

In the loop that lays out `panel[i]`, `Left` and `Width` already go through `CalcScaleWidth`. `Top` is set straight from `this.topDataYpoint + titleDataYsize + panelSampleSXspace` with no scaling. The existing comment even says this Top value skips `CalcScaleHeight`, unlike the other coordinates in the method. At any scale other than 1:1, each panel's vertical offset drifts from where the scaled layout expects it, while its horizontal placement stays correct. That mismatch is the bug.

The fix is to pass the whole sum through `CalcScaleHeight`, the same way the horizontal terms are scaled as one summed expression. Scaling each term on its own would risk rounding differences from the other elements. I also need to rewrite the comment so it states that Top is now scaled. The measurement labels created in the inner loop probably deserve a look to confirm they follow the same scaling. A test should check that, at a non-unit scale, each panel's `Top` equals `CalcScaleHeight` of that sum.